On the training screen, the control that ends a ride is only a small 24×24 cross icon with no text. Riders do not easily recognise it as the way to finish the ride. The control should show a readable "end ride" caption in white, taken from the localized resources, next to the cross. It should stay anchored at the top right.

Right now pnlClose is a GraphicPanel sized 24 by 24. Its background is Resource.cross_normal, stretched, and it is anchored top and right. It has no text at all, so the only hint is the cross image. I want it to carry a label. GraphicLabel already exists in the UI library, and the LabelText, HorizontalTextAligment and VerticalStringAligment properties I plan to set come from it, so I can make pnlClose a GraphicLabel. That keeps the same background image and anchor handling, and I don't have to build a new composite control.

I widen it to 60 by 24 so the caption fits. The text comes from Resource.EndRideTitle, which probably needs adding to the resource files. I set ForeColor to white, align the text far horizontally and centre it vertically. The stretched cross may look odd at the wider size, so that needs a look. The field's type changes, so any handler or code that treats pnlClose as a GraphicPanel should be checked. A test should find the close control, check its caption, and confirm that clicking it still ends the ride.